The Fit bundle sold at login gives no merged role and records no purchase, so it can be offered again on later logins. The ZZG and BBT level-up offers raise a role by only one level instead of to its cap. Login analytics report only some tasks. Buying Fit should grant role 101 once and stop re-offering, level-ups should hit the cap, and every task should be reported.

In UI_Gift's purchase handler, the "Fit" case sets roles 1 and 2 to their caps from RoleAssetmanager.GetLevelUpper and notifies FitBuyFirstTime. It never grants role 101 and never sets Gift_Fit_Status. So after buying at login, the next GetLogDate probably picks Fit again. "BBTUpLevel" and "ZZGUpLevel" both do getRoleLevel + 1, which does not match what a level-up offer should give. TaskAssetManager.TalkingDataInfo loops over `taken`, so tasks the player has not taken yet, such as Main2, never send a TD event. I'll have it loop over `Tasks`.

In the Fit case I'll set role 101 to level 1 and set Gift_Fit_Status = 1 at the point of purchase. I'm not leaning on whoever handles FitBuyFirstTime, because at login the merge screen may never be open. The level-ups will use GetLevelUpper so they match Fit. The login test should pin these: buying Fit gives role 101 at level 1, Gift_Fit_Status ends at 1, and a second GetLogDate shows no gift. The existing login test should also expect the Main2 event. A Fit test should check that both level-up purchases reach level 10 and that no gift remains after.